The lottery name (彩票名称) used by the main form cannot be set at all. It is always empty, so ticking the auto-refresh box (CheckBox165) never starts the timer that reloads the draw file for a lottery such as "低频PK10". Operators need to set the name in the 彩票名称 key of BRITEREL.exe.config, next to ServerBase. An empty value should keep today's behaviour: auto-refresh starts nothing. The test should exercise the real configuration path rather than setting the name in code.

Today UpdateHelper.彩票名称 is a plain field set to "". Its comment admits that no code ever sets it, and "" exists only so the Contains checks in Form1 keep working. The auto-refresh test gets around this by assigning f.Updater.彩票名称 = "低频PK10" before ticking CheckBox165. That proves Timer1 reacts to the name. It says nothing about how a real installation would ever supply one.

I already read ServerBase from App.config. I use OpenExeConfiguration on the file beside the UpdateHelper assembly so that a test host finds it too. The simplest move is to pull that lookup into a small shared helper, 设置(键), and use it both for 服务器地址 and as the initializer of 彩票名称. Reading the name once, when UpdateHelper is created, is enough, because the lottery does not change during a run. The value stays a string, so an empty setting still gives "" and the Contains checks behave as before. The helper calls .Value on the looked-up entry, which fails if the key is missing. So App.config needs a 彩票名称 entry, empty by default, and I need to add it there.

Because the name is now fixed when the form's Updater is built, the test can no longer change it mid-run. It has to write the config before the form exists. I open the same file through GetType(Form1).Assembly.Location, which is probably the same assembly as UpdateHelper.

The first 界面.运行 runs with the default empty value and asserts that ticking CheckBox165 leaves Timer1 disabled. Then I set the key to "低频PK10", save, and run the UI again. I expect that to build a fresh form and Updater, which is worth confirming. That second run replays the existing steps: drop a three-draw file, check that Timer1 is enabled with a 10000 interval, append a fourth draw, shorten the interval, and wait for the fourth row. A Finally block resets the key to "" and saves, so no other test inherits the lottery name.